Looking up a column definition inside a grid custom control of a template does not work. The lookup only matches controls typed as tabs, so real grid controls, like the message and field grids, never yield their columns. It should find them.

Today the lookup takes the template's custom control by name and checks that it is typed CustomControlType.Tab and contains controls. It then picks the child whose type is also Tab and whose name matches, and casts it to CustomControlGrid. That is the wrong type on both levels. Grid controls are built as CustomControlType.Grid with a CustomControlGrid child, as in the HL7 message and field setup, so the check fails and the column search never runs. The control types are being reduced to Grid, Image, Text and List, so Tab probably goes away altogether.

I'll test for Grid on both the outer control and the child, and keep the `as` cast, the null checks and the CustomColumns null guard as they are. Other spots still need a look for the old type names: Tab, TextLabel, Picture, Column, LOV, HeaderLeft, Boolean and Single. A test should build a template with a Grid control holding a named CustomControlGrid with columns. It should check that a column comes back by name, and that an unknown grid or column name gives null.